In FPSInputController, the level-completion handling repeats the same block for each of the twelve level groups. Each copy declares a throwaway local integer set to 1 just to pass it as the "unlocked" value for the next level's PlayerPrefs key. This adds noise to already repetitive code, hides the fact that the stored flag is always 1, and can trigger unused-style warnings. I want these blocks tidied so the unlock value is plain at the call site. Saved keys, saved values, the log messages and the scene loaded afterward must all stay exactly the same.

Each of the twelve branches in FPSInputController runs the same loop. It counts i from 1 up to and including 12. When PlayerPrefs.GetInt("SelectLevel") equals i, it sets "SelectLevel" to i + 1 and logs the new value. It then writes an unlock flag under a key like "Level_1_" + (i + 1) + "N", loads the "Game_N" scene and breaks. Apart from the first branch's log text, the only part that changes between copies is the level-group number in the key prefix, which runs from Level_1_ through Level_12_.

Inside each matching block, a local int a = 1 is declared on the same line as the opening brace. It is used exactly once, as the value argument to PlayerPrefs.SetInt. It is never reassigned, so it is a constant in disguise. A reader has to scan for its declaration to learn that the stored flag is just 1, and it shares a line with the brace in a way that doesn't match the rest of the formatting.

The smallest correct fix is to pass the literal 1 straight into SetInt and drop the declaration in all twelve places. The code itself suggests bigger options. One is a named constant for the unlocked state. Another is folding the twelve near-identical loops into one routine that takes the group number. Either would be a larger, riskier change to a file where every branch's surrounding context differs slightly. The hunks start at different offsets, and the log text in the first branch differs from the others. For now I only want to remove the pointless variable without changing behavior or touching control flow. A shared helper could come later as its own step.

There is little room for edge cases because the value passed is the same. SetInt still receives 1 for every key. The keys are still built by string concatenation with (i + 1). The SelectLevel update, the Debug.Log text (including its odd non-ASCII characters, which I leave alone), the Application.LoadLevel("Game_N") call and the break all stay as they are. The loop bound i <= 12 also stays. That means when SelectLevel is 12 the code still writes a key for level 13. That is existing behavior this cleanup does not address, and other code that reads these keys probably only looks at 1 through 12, which still needs a look. Removing a also drops the declaration that sat on the same line as each opening brace. I need to make sure each brace still pairs correctly so every block compiles.

Nothing else in the file should depend on these locals, since each a is scoped to its own if block. I'll apply the same edit to all twelve group branches, Level_1_ through Level_12_, so none is missed. The file already uses Application.LoadLevel. I'm not going to migrate it to SceneManager here, because that is a separate concern.

A test, even a manual or edit-mode one, should pin down the observable PlayerPrefs effects. For each group g and each starting SelectLevel value i from 1 to 12, triggering completion should leave SelectLevel at i + 1 and "Level_g_(i+1)N" at 1, with "Game_N" requested. Ideally the PlayerPrefs contents match what the code produced before the cleanup, which confirms this is a pure refactor.